The tailored-workbook end-to-end test covers the ICS and LICAT regimes but never asks for Australia's LAGIC. As a result nothing checks that a tailored workbook built with LAGIC selected runs through the engine. It also never checks that the government bonds it generates land in the right LAGIC concentration class. If those bonds lost their stated class, they would be treated as ordinary traded securities and could draw a concentration charge, and nobody would notice. The test should request LAGIC too, confirm the LAGIC calculation completes, and confirm every government bond is classed as government-limited with no concentration excess.

The existing test builds a `TailoredWorkbookChoice` with the GovernmentBonds and Equity asset groups, Annuities as the liability, and the ICS and LICAT regimes. It loads the result into a run and checks that `InsuranceCapitalStandard` and `CanadaLicat` are switched on and the other listed regimes are off. It then runs `SolvencyCalculationEngine`. LAGIC is never requested, so `regimes.AustraliaLagic` and `package.Lagic` go untested. I want to add "LAGIC" to the regime list and require `AustraliaLagic` in the same positive assertion. The negative assertion stays as it is, since it never listed LAGIC.

After the engine runs, I first assert `package.Lagic.Summary.Calculated`, passing the status text so a failure explains itself. The real concern is how the bonds are classified. The comment I'm adding says why: because the government bonds state their concentration class, none of them should be limited together with traded securities or take a concentration charge. I don't want to hard-code asset ids. Instead I take them from `TailoredWorkbooks.AssetGroups`, pick the "GovernmentBonds" group, and split each line on " — " to get the id. That keeps the test in step with whatever lines the group defines. I probably should confirm that the lines really are formatted "id — description"; if not, the id set would be wrong.

Next I check that the sorted set of bond ids equals the sorted ids of the LAGIC assets that match it. That guards against a bond silently dropping out of the LAGIC asset list, which would otherwise let the per-asset check pass on an empty set. Then, for each of those assets, I assert that `ConcentrationClass` equals `LagicItemCatalog.LimitGovernment` and that `ConcentrationExcess` is exactly 0. `LagicItemCatalog` needs the `MimeNo.Models` using. Equity is in the same workbook, but I leave its classification alone here.